On the link-add admin page, the helper that checks whether a link title already exists is named as if it looked up administrators. That is misleading to anyone reading the duplicate-title validation. It should be named for what it checks, and the stray double semicolon after its final return should go.

In Admin_Admin_LinkAdd, findAdmin(string title) opens a connection from DB.CreateDB(), counts matching rows, closes the connection and returns true when the count is above zero. CustomValidator1_ServerValidate calls it with args.Value and sets args.IsValid to false when it returns true. The logic is fine. The name is the problem: it probably came over from an admin-add page, and it makes the link duplicate check read like a lookup of administrators. I'm renaming it to findLink, updating the validator's call, and dropping the empty statement after "return false".

The method is public static, so other pages may call it by the old name. I need to search the project for findAdmin references on this class and update any I find. Behavior should not change. A test should confirm that a title already stored is rejected by the validator and a new title passes, the same as before.